When a property changes, any exception thrown by a subscriber's handler is caught and the handler is run a second time on the wrong thread. A handler that subscribes or unsubscribes while being notified breaks the notification loop. Notifications should run each handler once and let real handler errors surface.

Right now the notify path reads the property through reflection, calls PropertyChangedMethod, and then walks PropertyChangedHandlers directly. For each entry it calls item.Value.Send, which runs the handler on the subscriber's context and waits. It catches every Exception and runs item.Key directly. That catch-all does two jobs. It covers a subscriber that had no synchronization context, where item.Value is null and Send throws. It also swallows a genuine failure inside the handler, which Send rethrows, and then runs that handler a second time on the notifying thread. Also, if a handler adds or removes a subscription, changing the collection during the foreach probably throws.

I'll keep the direct-call fallback but restrict it with an exception filter so it applies only when item.Value is null. Other exceptions then propagate to the caller. I'll iterate over PropertyChangedHandlers.ToArray() so handlers can change the subscriptions safely. A sibling base class has the same loop and needs the same edit. Tests should check three things: a handler that throws runs exactly once and its exception surfaces, a context-less subscriber is still notified, and a handler that unsubscribes itself doesn't break the loop.